The PostgreSQL lock-hint code maps isolation-level names such as ReadUncommited and ReadCommited to "FOR UPDATE". Callers also pass assorted lock-hint names (UpdLock, UPDLOCK, Update) for the same intent. Lock hints should carry names that say they produce a FOR UPDATE row lock, so callers pick the right one.

In this file the two switches that build the PostgreSQL row-lock clause turn QueryLockHint.ReadUncommited and ReadCommited into "FOR UPDATE". The first switch is the variant with no table name. It throws TormetoDBException for every other hint. The second appends the table names when they are given. Those member names describe isolation levels, not row locks, so the mapping is misleading. The data-access callers pass a mix of UpdLock, UPDLOCK and Update, which probably no longer fit this mapping once the enum is cleaned up.

I am renaming the cases to ForUpdate and ForUpdateRowExactly. Both still produce "FOR UPDATE", and the table-name branch and the exception for other hints stay as they are. The same renaming is needed in the other PostgreSQL lock-hint method, which still matches on RecordExclusive and RecordShared. Every data-access caller also has to switch to ForUpdate. GetLockHintForSqlServer probably needs the same check. A test should confirm that both new members return "FOR UPDATE", with and without table names, and that the no-table variant still throws for any other hint.